When establishing a QuickBooks session fails, the failure-path cleanup can throw its own exception and hide the real "Error establishing QuickBooks session" error. Cleanup is also run twice on that path. Cleanup should tolerate a session that was never begun and be safe to call repeatedly.

SelectiveDispose currently calls SessionManager.EndSession and then CloseConnection whenever SessionManager is non-null. On the session-establishing path, the inner catch calls SelectiveDispose, and the outer catch calls it again, as the existing comment admits. If the failure happened before a session began, EndSession can throw. That exception escapes the cleanup, so the connection may never be closed and the QBException carrying the original cause is probably never constructed. The second call then repeats the same work on a manager that is already torn down.

I'll wrap EndSession in its own try/catch so the failure is swallowed and CloseConnection still runs. Then I'll set SessionManager to null afterwards so the second call becomes a no-op. I'll also update the comment in the inner catch to say this. Nulling the field is simpler than restructuring the two catch blocks to avoid the double call. A test should make begin-session fail and assert that a QBException with the original inner exception surfaces. It should also check that CloseConnection is invoked exactly once.